The add-in hard-codes the address it uses for logging in the module constructor, so pointing a deployment at a different logging endpoint means rebuilding. Operators want to set this URL from the application's configuration, while existing installs without a setting keep working as they do today.

Today the module constructor builds a fixed URL string and hands it to the logging code in the "输出日志" region, which runs every time the host loads the add-in, before the URL dictionary is read. Because the string is baked in, a different endpoint per environment needs a new build. I want to read it from appSettings through ConfigurationManager under a "LogUrl" key. If the key is missing I fall back to the current literal with the null-coalescing operator, so behaviour is unchanged when nothing is configured. The config download elsewhere gets the same treatment with a "ConfigUrl" key, so both follow one convention.

This needs a using for System.Configuration, and the project probably needs a reference to that assembly. An open question is which config file an in-process add-in reads. It is probably the host's own, so that still needs checking. An empty value would not trigger the fallback. A test should pin that a set key overrides the default and an absent key yields the old URL.